When the status refresh is on (the pink QSD button), the record display misbehaves. A TEXT listing in the log window is soon overwritten by the refresh, and in GRAPH or TIME the refresh also moves the graph's buffer position, so screens jump. Separately, changing a trace in the GC window does not redraw the screen being viewed; it draws the following one instead. The listing should stay readable, the graph should stay put while GC is open, and a trace change should redraw the same screen with the new traces.

Today file_DISPLAY goes straight into the TEXT listing or into graph_SHOW without pausing the periodic status refresh. That refresh writes to MF.LOGS, so the listing is replaced, and it moves GRAPH.CBUF, which is the position graph_SHOW uses to decide what to draw. The cause is simply that nothing stops it. My fix is to call MF.go_SUB("GOVIS") at the start of both the TEXT path and graph_SHOW. When GC closes, graph_SHOW calls MF.go_SUB("RET"), which probably hands control back so the refresh resumes. TEXT has no window whose closing marks its end, so I leave the refresh stopped until the next menu job returns, and I say so in the summary comment. I still need to check that go_SUB handles "GOVIS" and "RET" the way I am assuming.

The trace bug comes from the loop in graph_SHOW. After graph_DRAW, CBUF sits just past the last record drawn. A trace change only changes Red * 1000 + Blu, so the next draw starts at CBUF and shows the next screen. When CBUF still equals drawn, meaning the user has not moved, I reset CBUF to HBUF and TCUR to TOHL before drawing. I am assuming these hold the start and start time of the screen on display. If the user moved and changed traces in the same pass, CBUF differs from drawn, so the draw starts from the new position, which is what the user asked for. I prefer this small reset to redesigning how CBUF is left after a draw, because GC's buttons depend on that.

A test should turn the refresh on, run TEXT, pump messages, and check that LOGS is still visible and its text unchanged. It should then open GRAPH, change CBRed from a timer, exit, and check that HBUF still equals HEAD. Finally it should turn the refresh back off.